When a match has several candidate crosses, the game should use the run member with the largest cross, but it uses whichever one it checks last. A straight run of five should also leave its tile list holding exactly that run, with no extra entries.

In the loop over correctlist, each member after the first has its getListXY() compared with count. When a member beats it, its listX and listY become listMaxX and listMaxY. But count is never raised, so any later member that beats the first value replaces an earlier, larger one, and the last winner takes it. I will set count to listMaxX.Count + listMaxY.Count after each win. That is probably the same sum getListXY() returns, which makes this a true running maximum. Ties keep the earlier member because the comparison is a strict greater-than.

In the five-in-a-row branch, correct.AddRange(Plus2TileList(listx, listy)) adds to whatever correct already holds. That can repeat tiles or carry over leftovers. I will assign the combined list instead. I still need to check that correct is a field or passed by reference, because otherwise the caller never sees the new list.

Tests should cover two cases. With several members of rising cross size, the largest must win even when a smaller one comes last. A straight five must report exactly five tiles.